The host test classes for the tutorial, the daily matches and the settings each carry their own copy of the same scaffolding. Each one starts the in-process meta server, makes a temp data folder, keeps a list of first-start taps, has a run helper for the host program, and has a teardown. The copies have already drifted. The settings tests reset the engine loop before they start because of worlds left by other tests, and the others do not. I want one shared setup that every host test uses, so a fix made in one place reaches all of them and new host tests are cheap to write.

Right now TutorialHostTests builds a MetaServerHost on port 7777 with BalanceData.LoadDefault(), starts it in the constructor, and creates a "host-tutorial-" temp folder. In Dispose it tears down the server, clears PS.Auth.Auth's available user, calls EngineLoop.Reset and deletes the folder. Its private Run writes the taps to an input file in that folder. It then calls global::Host.Program.Run with the server's endpoint, 1200 frames, the input file and the data folder, and an OnFrame that calls Application.Quit once the done predicate holds. The class also keeps its own FirstStart array of four taps: character confirm, player name Tester, text changed, confirm name. DailyMatchesHostTests and SettingsHostTests hold near-identical copies. The settings copy differs in three ways. It calls EngineLoop.Reset in its constructor as well, with a comment saying a world another test left must not be the one this start joins. Its Run also takes a local flag, and its Dispose resets the engine loop before it disposes the server.

The cause is plain duplication. The drift is already there: the reset before start is in only one class, so the tutorial and daily tests could still join a stale project context left by an earlier test. I'd rather lift the whole lifecycle into a shared HostSession than patch each class, because the next fix will need to land everywhere again.

HostSession will own the server and the data folder. The folder is now just "host-" plus a GUID, since the per-class prefixes no longer matter. The constructor resets the engine loop first, then starts the server and makes the folder. The class exposes FirstStart as a public static array, and FirstStartThen(params string[]) concatenates the extra taps onto it. That lets tests drop the FirstStart.Concat(new[] { ... }) noise. Server becomes a property with a private setter because the session also gets a RestartServer that brings the same server back on its port over the accounts it held. Some test elsewhere probably wants that, and a private setter lets it swap the instance. Run moves into the session and should keep the settings variant's local option so the settings tests lose nothing. Dispose goes there too, and should cover everything the three copies did: engine reset, server dispose, auth user cleared and folder deleted. I still need to check the order the settings class used, with the reset before the server dispose, and make sure the shared version doesn't break that case.

In this tutorial class, the field becomes a single HostSession _host and Dispose just disposes it. The slide-navigation test calls _host.Run with HostSession.FirstStartThen and the five tutorial taps. The hint-config test and the matchmaking-slide test pass HostSession.FirstStart. The state reads go through _host.Server.State.Accounts. The explicit EngineLoop.Reset before the second run in the matchmaking test stays, since that models a restart of the game within one test, not setup. The MetaServer using can go from this file because the type is reached only through the session. The daily and settings classes get the same treatment, and their now-unused System.Collections.Generic and MetaServer usings go too.

One edge case is the done predicate. It still fires Application.Quit inside OnFrame, and the frame cap of 1200 needs to stay the same, otherwise tests that wait on slow windows could time out differently. Another is the temp folder: because every session gets a fresh GUID, parallel or repeated runs can't collide. The constructor order matters too. The reset has to come before Server.Start so the new endpoint isn't taken over by a lingering world.

No new assertions are needed. The point is that the existing tests pin behaviour unchanged. All three classes should pass as before, and in particular the tutorial and daily tests should keep passing when run after the settings tests, since they now get the same reset on start.